When a step of an install or update fails, for example the target folder can't be created or the old folder can't be deleted, the installer shows its "ИНСТАЛАЦИЯТА Е ПРЕКЪСНАТА!" message and asks to exit, but the remaining steps still run. They write the version to the registry and carry on with later work. A failed delete isn't caught at all. After such a failure nothing further should happen: no registry version recorded or changed, and no later files produced. This needs tests for fresh install, install over a locked folder, and update.

In the install/update routine, every failure handler shows a message box and calls Application.Exit, then falls through to the next block. Application.Exit only asks the message loop to stop, so the method keeps going: it extracts, writes "version" under the talvanor key and continues to whatever produces firebird.log. The "message says aborted, work continues" behaviour comes from that. In the branch for an existing folder there is a second problem. Directory.Delete(textBox1.Text, true) runs before the try, so a folder holding an undeletable file throws straight out of the handler instead of giving the message.

The smallest faithful fix is a return after each Application.Exit in those handlers, and moving the Delete inside the same try as CreateDirectory so both failures share one message. I could throw a dedicated exception and catch it at the top, or split the routine into steps that report success. But the existing code already uses the message-then-exit pattern everywhere, and return keeps that shape. Returning early leaves the progress bar where it stopped, and the wizard may still move on or come back to the progress page. To keep that from starting the routine a second time, wizard1_AfterSwitchPages should call actionPredi only while progressBar1.Value is 0. The places that only read under Software don't need to open it writable, so I'll open it read-only there.

The test has to reach three failure shapes. For a fresh install, I put a file where the folder should be and point textBox1 at that file, so CreateDirectory fails. For a locked folder, I point at the folder and mark its file immutable with chattr +i, which stops even root from deleting it, so Directory.Delete fails the way it does when the program is running. I always clear the flag in a finally so cleanup works. For an update, I register the file path with version "9" and offer "10". In each case exactly one box must appear, answered OK. Then exited must be true, the registry version must stay "9" for update and be absent for install, and firebird.log must not exist under root.

RunToFinish currently fails on any message box. I'll give it an optional count of allowed boxes, defaulting to 0 so the existing tests keep their meaning. It pumps messages until the finish page shows or more boxes than allowed have opened, then asserts the count equals the expected number exactly. One more box than allowed, or one fewer, should fail the test.